The billing screen in the restaurant POS has several related bugs. Delivery charges pick up the tax rules of the packing charge. Discounts land in the discount-code column when they should go into the discount-value column. An "open" manual discount on a selected item ignores the amount typed in. Applying a discount to one item with no row selected throws an error. The KOT number list keeps stale order numbers when the table changes. Items whose open flag is null crash the order load. All of these should behave correctly so bills come out right.

I'm working through the discount and tax paths on the billing form. In the delivery-tax block, the code is guarded by `global.deliverytaxid != 0`. Inside that guard, though, the query on POS_TAXSTRUTRN filters by `global.packingtaxid`. So the "TaxOn" basis for delivery comes from the packing tax structure, and when packing has no tax set it probably yields nothing at all. The right fix is to query by `deliverytaxid`, which is the same id the guard checks.

The discount code is mixed up about which grid cell holds what. The bill-wide percentage loop writes `Get_g_discPercent()` into "DiscCode". In the single-item branch (`discon == "S"`), both the open and the fixed paths write into "DiscCode", and the discount code itself goes into "Comp_Type". The all-items branch is the one that looks intended: the value goes to "Disc" and the code goes to "DiscCode". I'll move the percentage writes to "Disc" so that `showData()` probably computes from the right column. I'm leaving the Comp_Type assignment alone because I'm not sure what else reads it.

The two branches also get the value wrong in opposite ways. For an open discount (`dis_fo == "O"`), the single-item branch reads `Get_NumkeyVal()` again instead of using `disc_per`, which the all-items branch already uses and which was captured earlier. For a fixed discount, the all-items branch writes `disc_per` even though it has just read `Disc_Per` from POS_DISC_ITEM. I'll make both branches follow the same rule: use `disc_per` when the discount is open, otherwise use the table's Disc_Per value. Separately, the single-item branch indexes `grd.SelectedRows[0]` without any check. I'll return early when nothing is selected, before running any SQL. That way no reader is left open and no parameters are half-set.

In `cbotable_SelectedIndexChanged`, cboKotNo is filled with open Order_No values for the table, but it is never cleared. Switching tables, or clearing the table text, leaves the old numbers in the list. I'll clear the list at the top, outside the `cbotable.Text != ""` check, so it is also emptied when the text goes blank. In the item load, `Convert.ToBoolean(dr1["Item_Open"])` throws on DBNull. I'll treat null as "not open", so those rows take the ordinary path rather than the Item_Deviation lookup.

Tests should cover these points. A delivery tax with its own TaxOn setting, and no packing tax configured, should use the delivery rule. A bill-wide discount, a single-item discount and an all-items discount should each fill "Disc" with the right percentage, for both open and fixed types. A single-item discount with no row selected should do nothing and not throw. Switching from a table that has open orders to one that has none should leave cboKotNo empty. An order item with a NULL Item_Open should load as a normal item.